The mobile base page no longer builds against the current password-policy component names. The code that builds the password-policy text for mobile users still looks up the minimum length, the complexity switch and the maximum age under their old names. The mobile pages also have no single agreed address to send a user to after logging out. I want three things. The mobile password-policy text should build again and show the same minimum length, complexity lines and maximum age as before. A mobile user who logs out should land on the end users' sign-in page at the application root. Mobile pages need to agree on that address.

The policy-text builder in MobileBase reads values out of `pairs` using `PasswordPolicyComponents` members. It formats the `passwordMinLength` resource with the minimum length and logs it when `Constants.isDebugEnabled` is set. It adds the complexity block only when the complexity entry equals "true" ignoring case. It always adds the `passwordMaxAge` resource with the maximum-age value. The members it names are `PasswordMinLength`, `PasswordComplexity` and `PasswordMaxAge`. The component type now calls them `MinPwdLength`, `ComplexityEnabled` and `MaxPwdAge`, so these references no longer resolve.

The fix is a straight rename at each use: the minimum length in the format call and its trace line, the complexity check, and the maximum age in the format call and its trace line. I could add old-name aliases to the component type instead. That would leave two names for one key, and the other callers of the component names would drift further apart. The rename keeps the rest of the builder as it is: the case-insensitive "true" test, the fixed sub-lines with no counts, the unconditional maximum-age line, and `historyNum` starting at 0.

For logout, I add a public constant on MobileBase holding "~/Login.aspx". The end users' sign-in page lives at the application root, and the mobile pages start from their own Home.aspx under User/Mobile. A relative path would resolve from the mobile folder, so the value has to be app-rooted with "~/". Putting the constant on the base class lets every mobile page share one value instead of each page spelling the path out. I still need to check which mobile pages redirect after logout and point them at this constant. I also need to check whether any other code still uses the old component names.

A test should feed a `pairs` dictionary keyed by the new names and check the output. The rendered text should carry the minimum length and maximum age values. The complexity block should appear for "true" and "TRUE" and not for "false" or any other value. The maximum-age line should be present whatever its value. A separate check should confirm that logging out from a mobile page redirects to the root Login.aspx, not to a path under the mobile folder.